The menu flow content view, `MenuFlowPageContent`, is a partial class split across several files, and the pieces have drifted into declaring the same members more than once. The constructor that calls `InitializeComponent` and the bindable properties appear in more than one part: `PageModel` and the commands for product tapped, add more, remove, product selected and header tapped. The class should compile with exactly one definition of each. The names `PageModel` and the command properties must stay exactly as they are, because XAML and rows bind to them by name.

This part of `MenuFlowPageContent` declares six static bindable properties, all created through `BindablePropertyExtensions.CreateBindableProperty` with a null default and `BindingMode.OneWay`. They are `PageModelProperty`, `ProductTappedCommandProperty`, `AddMoreCommandProperty`, `RemoveButtonCommandProperty`, `ProductSelectedCommandProperty` and `HeaderTappedCommandProperty`. The file also holds view-building helpers such as `CreateAvailableProductsView`. Two other partial files each define a parameterless constructor that calls `InitializeComponent`. The same type has several parts that each claim these members, so the build probably fails on duplicate definitions. The fix is to give each member one home rather than rename or merge the files wholesale.

I'm taking the property declarations out of this file and the constructors out of the two helper-style partials, and I'm leaving this file to hold view construction. Renaming the duplicates would be wrong. The doc comment here warns that bindings reach the page model through the path "PageModel.", so a renamed property would break them silently rather than at compile time. Before I delete anything, I still need to confirm that one partial part really keeps a single constructor calling `InitializeComponent`, along with all six fields and their instance wrappers. If nothing does, the view would lose its XAML initialisation or its bindable surface. I also want the surviving declarations to keep the same null defaults and `OneWay` mode, so callers see no behaviour change.

Other pieces depend on those properties. The no-picture product rows bind to the page-level commands and `CanAddMore` through this content view, so those bindings must still find the properties by their current names. The check afterwards is that the project builds. Beyond that, the page should still show its products. Tapping a product, a header, add more and remove should each still invoke the command bound from the page model, which confirms that nothing has lost its binding source.